Once the time-program screen has been opened, it stays subscribed to the shared control-mode value even after the user leaves it. Later device updates or failed writes still rebuild that screen's views in the background, and coming back to it can stack up duplicate handlers. Once the user navigates away, the screen should stop reacting to control-mode changes and failures.

Right now the fragment subscribes to `_controlModeData.ValueChanged` and `TrySetFailed` with inline lambdas. The value-changed lambda hides the spinner and calls `initViews` on the UI thread. The failure lambda resets `_controlModeData` from `_values.ControlMode` and rebuilds the views. Because the handlers are anonymous, the fragment keeps no reference with which to remove them. The property is shared, probably resolved from the container, so it outlives the fragment and keeps the fragment alive. Every control-mode update then reaches a screen the user has already left. If the wiring method runs on each resume, as the sibling season screen's does, each return to the screen also adds another pair of handlers; I still need to check where it is called.

I'll turn both lambdas into named methods, `HandleControlModeChanged` and `HandleControlModeTrySetFailed`, with the same bodies. Then I'll detach them in a new `OnPause` override, which pairs with the resume-time wiring. That matches what the season screen is getting. One detail needs a look: the failure handler reassigns `_controlModeData`, so I should confirm it still refers to the same property object when `OnPause` runs. Otherwise the unsubscribe would target the wrong instance.

A test should open the time program and save a change, then navigate home. It should then assert, by reflecting over the property's event fields, that no delegate on the control-mode property targets this fragment type.